The command-line harness that drives the game headlessly has no way to drag a window's object and let it go over another. The harness can tap, type, press keys and drag the world camera, but not carry an item from the bag onto the smith's upgrade pane, so that flow cannot be scripted or checked. The harness should accept a command naming the dragged object and the surface it is dropped on, report when the drop cannot be done, and let the game settle afterwards, as the other commands do. The help text should list the new command.

The command loop tells commands apart by name. "drag" takes a dx,dy pair and moves the world camera through Engine.Touch, so it has nothing to do with UI drags. "tap" and "type" find their target with FindByPath, which walks every root except those on skip_layer and accepts only objects that are activeInHierarchy. Nothing in the harness covers the NGUI case where a user presses on a window's object, drags it, and releases it over another widget. The smith's upgrade needs exactly that, with an item dropped onto the pane.

I plan to add a "drop" command that takes two paths separated by a space, resolves both, and hands them to UICamera.Drag(item, Vector2.one, surface). I still need to confirm that UICamera.Drag returns a bool meaning the drop landed. If it did, Settle() runs the same way it does after other commands. If either path is missing, either lookup fails, or Drag returns false, the harness prints "no drop " followed by the argument. The catch is the surface: it only becomes visible after the drag has started, so a lookup made before the drag, which is when I make it, would skip it under the current active-only filter. I could change the order and look up the surface partway through the drag, but that would push path lookup into UICamera. Instead I am adding a hidden_too flag to FindByPath, false by default, that also accepts inactive objects. Every existing caller keeps its current behaviour, and the doc comment should mention the flag.

There are edge cases. Paths are split at the first space, so the item path cannot contain one, while the surface path keeps everything after that first space. A ~N suffix still counts the Nth match. With hidden_too set, though, hidden objects count toward that N too, so "~N" on the surface means the Nth match shown or hidden, which differs from what the comment describes. The help line for unknown commands also has to list the new command.

A test should drop a bag item onto the smith's upgrade pane and check that the pane then holds it. It should also check that a missing second path, or a wrong path, prints "no drop". Finally, it should confirm that tap still ignores hidden objects, so the new flag does not leak into other lookups.